Enemy indicator arrows get out of sync with the tracked list. Once the list of followed enemies is full, the refresh still spawns arrows for further enemies, and those arrows have no matching list entry. There should be exactly one arrow per followed enemy, with never more than the limit.

Right now the refresh walks listTarget backwards, newest first. For every enemy that ShouldAddThisEnemyToFollowingList accepts, it calls ArrowRotateAroundCenter on GetAvailableArrow(). Only after that does it check listFollowingEnemies.Count < limit before adding the enemy. So when the list is full, an arrow is still taken and pointed at an enemy the list never records, which leaves orphan arrows on screen. I could move the arrow call inside the existing count check. A cleaner fix is to put the limit into the loop condition, so the walk stops as soon as the list reaches limit and no extra arrows are taken. Newest enemies still win, because the order of the walk stays the same. I'll keep the inner check as a harmless guard.

Edge cases: the list may already be at limit after RemoveAll clears the nulls, in which case the loop should not run at all. listTarget may also be empty. A test should fill listTarget with more eligible enemies than limit, then assert that the number of arrows handed out equals the list count and that this never exceeds limit.